The admin-page UI tests repeat the same steps for adding a record. Each test opens an edit page, posts the form with btnIn and checks that the alert reads "添加成功！". The hospital user tests keep their own private helper for this, and the department and doctor tests write the sequence out inline. Editing and deleting through the row buttons of a search result is also copied between test classes. I want one shared way to add, edit and delete a record through the admin pages. The tests should be shorter and should all check success the same way, so that a change to how success is confirmed is made in one place.

In HospitalUserTests there is a static AddUser(Browser b, string name, string pwd). It opens Admin/HospitalUserEdit.aspx, posts btnIn with txtTitle and txtpwd, and asserts the "添加成功！" alert. AddSearchEditAndDisableAUser and PagesThroughMoreRowsThanOnePageHolds both create a Browser only to pass it in, and then reassign b to a search result. DepartmentDoctorTests does the same add inline through Browser.Open followed by an alert assert. Its edit and delete code, and the delete in CaseScienceConsultTests, post the ImbtnEdit or ImbtnDelete row button by hand and then assert the outcome.

I am putting static helpers on Browser: Add(page, fields...), Edit(page, id, fields...) and Delete(page, id). Add opens the edit page, posts btnIn, and asserts the success alert inside. It takes the page name without the "Admin/" prefix, matching how Browser.Open is already called. I prefer this to keeping per-class helpers like AddUser, because those only fit one form's field names. A params tuple list lets every edit page share one helper. Edit has to return the Browser, because the doctor test still reads the pre-filled values after the edit. Delete can assert the row is gone by itself.

In HospitalUserTests, AddUser goes away and both tests call Browser.Add directly. The `var b` declaration moves down to the first point where b is assigned from Search, since nothing needs a browser before that. The twelve-row paging loop becomes one Browser.Add per row. Everything after that stays the same. The tests should still check the MD5-hashed password and the "1/2/12" paging. Add itself must fail loudly when the alert is not the success text, so that a failed add is not hidden behind an empty search later.